The test that checks tab 5's probe statuses and tab 7's probe detail starts and stops a measurement with its own inline loop of repeated presses. That copies logic another test class probably already has, and it hides what the test is really about. Starting and stopping a measurement should be one shared, readable step, so the retry logic lives in a single place.

Right now Tab5ShowsTheStatusOfEachProbeAndTab7AProbesDetailAsTheDeviceSentThem clicks the KEISOKU tab key and waits up to 30 for pictureBox433 to become visible. Then, for each wanted state in true and false, it clicks pictureBox433 up to 20 times until P.Form.OperationInfo() matches, waiting 1 after each click. The retries are there because the key only takes a press 5 s after the last one. MeasurementTests probably already has a StartStop(P, bool) helper that does this, so this test repeats it and would drift if the timing handling changed.

I'll replace the loop with MeasurementTests.StartStop(P, true) followed by StartStop(P, false). Before relying on it I still need to check that the helper is accessible, takes the same fixture P, switches to the KEISOKU tab itself, and keeps retrying until OperationInfo really changes. If it doesn't switch tabs, I'll have to keep the tab click here. I'll shorten the comment, since the 5 s press note belongs with the helper. The test's assertions that follow on the SETUZOKU tab stay as they are.